Level-gift screen: a level gift should count as claimable only when the role has reached that level, and as taken only after the server confirms the take succeeded. Today this state is probably not tracked correctly, so players can see gifts offered or marked taken wrongly.

The test pins down the behaviour I want from LevelGiftLogic. HasGainPrivilege(level) answers true when the role's level reaches the gift's threshold. With a role at level 30, the threshold 10 is true and 40 is false. HasGainGift(level) reflects what GiftDataManager holds. GiftDataManager is filled at entering from NotifyRewardGiftData with get_gift_type 2, and later from ReplyTakeRewardGift. The key edge case is a failed reply. A result_code of 1 must leave the gift untaken, and only result_code 0 marks condition 10 as taken. I also want both the notify and the reply filtered by get_gift_type, so that other gift kinds do not leak into the level gift set.

I would keep the taken state in the GiftDataManager singleton rather than in each logic instance. Several screens probably read it, and the server messages arrive independently of any UI. Because it is a singleton, ResetGainGiftInst is needed to clear it between tests. The manager's message handlers and the reset call still need to be written or checked in the other files.